The shared helper in the tracking plugins is misnamed: it is called CreateTracingRecord, but it writes tracking records, not trace or log output. The name should say what the helper actually does, so readers don't confuse it with plugin tracing. This is a rename only, and the behaviour of every plugin must stay the same.

The base plugin class has a protected method CreateTracingRecord. It takes the service provider, an Action, an object type code and a tracking string, and creates a record through an IOrganizationServiceFactory. Its name suggests tracing, which in this platform usually means diagnostic logging, yet everything around it uses the word "tracking": the namespace, the tracking parameter, the trackingIds list. I'll rename it to CreateTrackingRecord rather than add a wrapper or keep the old name as an alias, because the method is protected and probably only called by plugins in this namespace, so an alias would just leave clutter behind.

Every caller has to change along with the base class: both delete plugins, the update plugin, and both disassociate plugins. In this file that means both branches of the ordering check that builds "target,related" or "related,target". Their arguments and that ordering stay exactly as they are. Any other caller in the project still needs a search. The compiler will catch anything I miss. The existing tests, if any, should still pass with the new name and the same action and tracking strings.